The code in OponentsManager that loads and resets the criminal file dates stores the parsed PlayerPrefs value in a local named `temp`. That name gives no hint that the value is the `DateTime.ToBinary` encoding of a date. This makes the start and end date handling harder to read than it needs to be. Give that intermediate value a name that says what it holds, in every place it appears. Behaviour must stay exactly the same, including saved data and the dates that are read back.

Right now OponentsManager has three places that read a date string from PlayerPrefs and turn it into a DateTime. Two are in the startup branch, one when "CriminalFileDate" exists and one when it doesn't, and the third is the new-file routine that logs "NewFile". Each one parses the stored string with System.Convert.ToInt64 into a local `long temp` and passes it to System.DateTime.FromBinary. In the branch where the key exists, `temp` is reused for "CriminalFileEndDate" as well. A nearby comment says dates are kept as the string of DateTime.ToBinary, but the variable name carries none of that meaning.

I'm going to rename the local to `binaryDate` in all three places. That puts the encoding on the variable itself, next to the comment that explains it. I could pull the repeated parse-then-FromBinary steps into a helper, and the code plainly suggests one. But that would change the structure, and the aim is only readability. So I'm keeping this to a rename.

Every `temp` is local to its own block, so renaming them can't collide with a field or with each other. The reuse for the end date stays as it is, so the existing-key branch still sets both FileStartDate and FileEndDate from the same variable. The PlayerPrefs keys, the AddDays(1) end date, the writes back to storage and the call to RandomizeCriminal are all untouched. Saved data stays compatible. I'll check that no `temp` references are left behind so the file still compiles. A test should confirm that after a fresh start and after a new file, FileStartDate and FileEndDate round-trip through PlayerPrefs to the same values as before, with the end exactly one day after the start.